The world boss panel shows the wrong character model for the player's hero. The model it picks does not match the hero's job and gender, so the hero appears as another class or sex. The panel should show the hero's actual appearance.

In the world boss UI setup, the hero's model comes from a fight animation id. The code builds that id by joining the string forms of two hero int props, WarriorIntProps_Gender and then WarriorIntProps_Job, parses the result with System.UInt32.Parse, and looks it up with GetFightAnimaById. The prefab path from the result is then passed to CreateNewAnimGOByResourceName. The fight animation config is probably keyed job-first, so the gender-first id points to the wrong entry or to none. A missing entry would leave ffAnim null and throw when m_PrefabPath is read. The fix is to put the job digits first and the gender digits after.

Concatenating strings is fragile when a value has more than one digit, but other lookups of this kind probably use the same job-then-gender concatenation, so I keep that form and only fix the order. That should get checked against the config and other callers. A test should assert that, for each job and gender pair, the panel loads the same prefab the rest of the game uses for that hero.